The C# Classification sample has no test that checks its end result. Running it should finish both the classification and the sorting stage. Each working image should end up in the folder for its class: Invoice, PurchaseOrder and Receipt. Without a test, a regression in sorting could go unnoticed.

The existing sample tests run a sample through Sample.Run and assert on its console output, for example that an invalid document definition is reported and "Found fields count" is absent. For Classification, output alone is weak evidence: the sample could print progress and still put files in the wrong place. So beyond checking "Progress: 100%" and "Sorting progress: 100%", I want to inspect the file system. The sample probably writes under Sample.SamplesFolder, in C#/Classification/WorkingDir, with one subfolder per class named Form_<class>. I still need to confirm that layout against the sample itself.

For each of Invoice, PurchaseOrder and Receipt, the test should require that the folder holds exactly two files, <class>_11.tif and <class>_12.tif. Comparing a sorted list of file names pins down both missing files and misplaced extras, and sorting makes the check independent of directory enumeration order. The test file probably needs System.IO and System.Linq imports if they are not already present. Leftover files from earlier runs could break an exact comparison, so whether the sample clears WorkingDir first still needs a look.